There is no end-to-end check that a child can answer a book's quiz once the book's reading and listening requirements are met, or that the answers reach the server with the right correctness. A child (Kim Moss) should read and listen to "Tim and the Kite", open the questions, give one wrong and one right answer, see the results screen, and the server should record both answers against the child and the book. Without this check, a break anywhere in that flow goes unnoticed.

The test class already drives the app through `_host.Execute` commands and waits on the screen with `Until`. The existing test checks for the replay button found on a child screen. Nothing follows a child from the reading requirements through the quiz to the answers stored on the server, and I want that covered in one test.

The setup logs in as Kim through `Child` with the teacher account and class, then opens "Tim and the Kite". A long press on the middle of the book view keeps the picture-and-text layout for the next page, and reading counts after two seconds, so I sleep 3.5 seconds to stay safely past that. Then I tap the speaker and wait for `btn_next` to come back, since the narration ends on the last page and the book returns to its title. From there the active-tests button should open a `QuestionView`. I answer "a cat" to "What does Tim have?", which is wrong, then "red" to the kite-colour question, which is right, and expect a `ResultsView` with the keep-going button.

Answers are uploaded in the background, so I poll with `SpinWait.SpinUntil` for up to 10 seconds, holding `Store.Lock`, until exactly two answers exist for user 305 and book 301. Then I check them ordered by QuestionID as false, then true. That pins both the count and each answer's correctness. The 305 and 301 IDs are probably Kim's and the book's seed IDs, and I still need to confirm that in the seed data.